Listing instances of a type leaves out anything resolved under a key. After I register and resolve a keyed ILog, both the container's GetInstances(typeof(ILog)) and the service locator's GetAllInstances<ILog>() return only the unkeyed one. Every live instance of the type should be listed, keyed or not.

Today the instance lookup takes the first entry whose ExposedType matches, using Entries.First, and yields that entry's Instances filtered to the current scope. Every other entry for the same type is ignored, which is why keyed entries are missed. I'll keep the First call, because it throws InvalidOperationException for an unregistered type and that behaviour should stay. Then I'll gather instances from every entry of the type with SelectMany and keep the same scope filter, so sibling scopes' instances stay out. The order follows the entry order, so the unkeyed instance registered first comes before the keyed one.

Tests should pin this down through both routes. In the container test, register ILog→ConsoleLog under "c", resolve it, and expect GetInstances(typeof(ILog)) to return the plain log and then the keyed one. In the locator test, expect GetAllInstances<ILog>() to yield the default log followed by the instance fetched with key "c".